Two test helpers each work out for themselves what a browser would post from a page's form, and they disagree. The multipart one handles selects, textareas and an unchecked sale checkbox. The plain form-encoded one only reads inputs with a value, and it can fail when a name repeats. Tests that post through the simpler path do not behave like a real browser. One shared, browser-like way to build these form values is wanted so both kinds of post match.

Right now one test helper builds a multipart post by scraping the page. It takes each input that has a name and a value, keeping the first one it finds for a name. It drops "product.isSale" so that field acts like an unchecked checkbox. For each select it uses the option marked selected, or the first option if none is. It takes textarea bodies trimmed and HTML-decoded. Then it applies the given overrides. The other helper posts FormUrlEncodedContent built by a ToDictionary over inputs only. It misses select and textarea values, and it throws on a repeated name, which a checkbox with its hidden companion would probably cause. The two paths already differ, so tests can pass or fail for form-parsing reasons and not because of the code under test.

I'll move the fuller logic into a public static Fields(html, given) on SiteFactory, since both test classes can already reach it. Each caller then only decides how to send the values. I'm not rewriting the simpler helper's ToDictionary, because the copy would drift again. The hard-coded "product.isSale" removal comes along as it is. On pages without that field it does nothing, but the forms the form-encoded helper posts to still need a look to confirm nothing relies on that name. Collections.Generic and System.Net are needed for Dictionary and WebUtility. A test should check that posting through the form-encoded path sends the selected option and textarea content and no longer fails on duplicate input names.